In the Reklam ad setup, the interstitial and rewarded-video handlers are subscribed by wrapping each method in an explicit `new EventHandler<...>(...)`. That is verbose noise next to ordinary C# event code. The subscriptions should read cleanly while behaving exactly as they do now.

Right now the setup code subscribes three handlers through explicit delegate construction. These are `interstitialClosed` on the interstitial's `OnAdClosed`, `Rewarded` on `RewardbasedAd.OnAdRewarded`, and `RewardVideoRequest` on `RewardbasedAd.OnAdClosed`. C# method group conversion already produces the same delegate when the method signature matches the event type, so the `new EventHandler<EventArgs>` and `new EventHandler<Reward>` wrappers add nothing. I'm switching to plain `+= MethodName` subscriptions.

The compiler infers the delegate type from the event, so the handlers' parameter lists must still match `EventHandler<EventArgs>` and `EventHandler<Reward>`. They already compile against those types, so that holds. Subscription order, the load calls and the comment about reloading after close all stay as they are. This file has no matching `-=` unsubscriptions in the setup code that I would need to keep consistent. There is no behavioural change to test; a build plus a quick check that closing an ad still triggers the handlers is enough.